A HUD button list that makes one button per item of the current player breaks if the scene starts with no player. If the character gets the Player tag only later, and the game manager is then asked for the current player, the list still shows no buttons for that player's guns. It should start empty, without errors, and then pick up the first player that appears. This matters because levels and tests do not always have a player ready at startup, and the weapon HUD has to work once one arrives.

The existing HUD test builds the button list inline: a "Hud" object with template and content sections, plus a "Weapon" template set to ItemsCurrentPlayer and filtered to the "gun" group. A second test needs the same setup, so I'll move it into a small helper that returns the weapon template and hands back the list through an out parameter. The first test then keeps only its own extra settings, such as the selectHolsterWeapon logic and the click tree.

The fault is in how these lists react to a change of player. In the inventory list's onChangePlayer, the code drops its handler from the old trackedPlayer, stores the new one, and then subscribes to OnChangeItemCount with no null check. When the player is null, as it is before anyone carries the Player tag, that last call probably throws. OnDestroy also removes only the GameManager handler, so a player that is still tracked can later call into a destroyed list. I'll add a null guard around the subscription and also unsubscribe from trackedPlayer in OnDestroy. UiCustomButtonList's handling of player changes probably has the same problem. It still needs a look, and it may need the same fix so that a list built with no player still rebuilds when the first player is reported. Rebuilding through the normal player-change path is better than polling for a player in an update loop.

Edge cases: the list must start with zero entries and log no error when there is no player. A later switch between players must still unsubscribe from the old one. Destroying the list while it tracks a player must leave no dangling handler.

The new test creates a GameManager and a "Hero" holding one "pistol" item in the "gun" group, and sets up the HUD through the helper. After one step it expects a list count of 0. It then tags the hero "Player" and calls GameManager.instance.GetCurrentPlayer(), and expects a count of 1. Finally it checks that Errors is empty, so a silent exception during the null-player start would also fail the test.